The start test checks the notebook tree and the welcome page whenever it happens to run. If another test has already opened a notebook, the test fails even though the start was fine. It should check what the window showed right after the start, so it passes in any test order.

Right now the start test reads Main.TreeViewNotes.Nodes and looks for "ctlReadOnly" in Main.ControlContainer only after StartApp returns. StartApp shows the main window once and probably reuses the same Main across tests. If an earlier test has opened a notebook, the tree no longer holds just "Open Note Book..." and "New Note Book...", and the welcome page may be gone. The assertions then depend on test order, not on what the start did.

I'll take a snapshot at the moment of the start instead. In UiHelper, right after Main.Show() and Pump(300), I store the node texts in StartTreeNodes and record in StartedWithWelcomePage whether ctlReadOnly is present. The test then asserts against those values, which keeps the checks on the start behaviour. Other tests reading the live tree are probably unaffected, but that still needs a look.